When a user signs in without ticking "remember me", the menu behaves as if nobody is signed in, because it finds no token in the configuration. The menu should see the signed-in session either way. The "remember me" setting should still decide whether the session is reused for the automatic and offline login later.

Right now `LoginModule.Login` calls the base login. It then writes `Config.LoginToken` and `Config.LoginLicenceDate` only when `rememberMe` is true, and empty values otherwise. The menu reads the token from Config, so a session signed in without "remember me" looks empty to it. The cause is that one setting has two jobs: it carries the current session to the menu, and it persists data for later logins.

I'll always store the token in Config and keep the `rememberMe` condition only on the licence date. I'm not making the menu read the token from somewhere else, because Config is already where it looks. I still need to check that the automatic and offline login paths really depend on the licence date as well, and not on the token alone. If they don't, always storing the token would turn on those paths without "remember me". I also need to check that logout clears the token. The class summary needs rewording to match. A test should log in with `rememberMe` false and confirm that `Config.LoginToken` holds the token and that `Config.LoginLicenceDate` is `DateTime.MinValue`.